Several test classes each carry their own way of starting a run as a later launch: set the tutorial-shown preference, load past the licence screen, push the first obstacle group far ahead, press Play, and run a second. The copies differ in small ways. Some tests also reach into internals: they read per-run mission counters straight off the mission manager, or shorten the power-up duration so a short wait is enough. I want one shared way to start a run, and tests that check what the player sees (mission progress text, real power-up timing) rather than private counters and tuned settings.

In this file the abstract RunnerTest has its own Run helper. It sets KEY_TUTORIALS_SHOWN to 1, calls LoadBehindLicence, sets ObstacleManager.Instance.FirstGroup_Offset to 500, clicks Play through MainUI_Controller and runs the engine for one second. GameUtilityTests has almost the same thing as SecondLaunchRun with a default offset of 1000 and an extra IsPlayerRunning assert. RunTests has RunOnEmptyStreet, which calls StartRun and then resets and disables the ObstacleManager. MissionShopTests has LaterLaunch plus Play. That is four variants of one setup, each with its own idea of how empty the street should be. I am folding them into the StartRun helper on the shared scene base. A true argument asks for a street with no obstacle groups in the way, and calling it without the argument gives the normal street. Each of those classes is being reworked the same way. RunTests moves under RunnerTest so it can use Pick.

I prefer one base helper over keeping RunnerTest.Run and pointing the other classes at it. Some callers, like MissionShopTests and the fast-run test, are not runner tests and want the ordinary street. That is why the choice belongs in the base with a flag, not in a subclass. One side effect is that the fast-run test no longer sets its own offset, so its expected nearest group after the reset moves to about 60. That belongs to the other file, but I need to keep it in mind so the default street is the same everywhere.

The pickup test reads Mgr_Missions.Instance.CoinCount right after picking a coin. That checks a private tally, not behaviour, and the coin total on GameManager plus the sound pitch already show the pickup worked. I am dropping that assert. The test also forced power.PowerUp_Duration to 1.5 and then waited 1.6 seconds. I would rather exercise the configured duration, so I remove the override and wait 10 seconds before asserting that shield, turbo and double-x are all off, the shield effect is hidden and the multiplier is back to 1. The catch is that 10 seconds has to cover the real duration. If the configured value is longer, this fails. I need to check it, and keep the street empty so the runner survives that long, which StartRun(true) should handle.

The stumble test asserted Mgr_Missions.Instance.StumbleCount equals 1. I want to see the stumble through the mission UI instead. Stumble missions only count when they are active, so I mark missions 0 to 3 as done in PlayerPrefs before starting. That should make "Stumble 3 times in a run" the second active mission. After the stumble I call UpdateMissionValues on GameManager.Instance.MissionSetParent and expect MissionSet_1 to read "Stumble 3 times in a run  1/3", with the double space. RunTests does the same for barrier jumps with MissionSet_0. The Label lookup by child name has to be available to both classes, probably from the shared base. The mission order after four are done is my inference about the mission table, so the test ties to that order.

The other tests in this class just change Run() to StartRun(true): the shield crash, the jumpable barricade, the restart chance, and restart price doubling. Each depends on nothing but the runner being placed in it, so an empty street is right for them.

The tests should fix these things: pickups raise coins and stars, power-ups end on their own real timing, a stumble shows as mission progress text, and camera shake starts. None of that should depend on setup details that differ from one class to another.